The theme brush loader in App.Views is hard to read and maintain. Every brush is fetched through a chain of opaque helper calls: a holder that finds the resource, a token fetched from another holder, and a separate cast helper that turns the result into a solid colour brush. Nobody can tell at a glance what the code does. The same indirection runs through the neighbouring views. I want LoadBrushes to say plainly that each ThemeBrushes entry is looked up from the application's resources by its key and taken as a SolidColorBrush, with the same keys and the same assignments as now.

LoadBrushes fills eleven static brushes on ThemeBrushes: Background, Foreground, Border, Accent, Highlight, Pressed, Hover, Disabled, Selection, Separator and Focus. Each one takes a key from ResourceStringReader.ReadString with a fixed offset. It passes that key and TokenHolder.GetCurrent() to StaticHolder0622.FindResource, then wraps the result in CastToSolidColorBrush.AsSolidColorBrush. Each assignment takes three lines, and the real intent, a resource lookup plus a cast, is hidden behind names that say nothing about WPF.

My reading is that StaticHolder0622.FindResource with the current token is a lookup on the running application, and AsSolidColorBrush is a soft cast. The neighbouring files are being cleaned up the same way. A dispatcher call built from SharedHolder101.Invoke(TokenHolder.Get()) becomes Application.Current.Dispatcher.Invoke, DictionaryFactory.Create becomes new ResourceDictionary(), and setter helpers become plain property assignments. That pattern makes Application.Current.FindResource(key) as SolidColorBrush the natural way to write each line here. I should still confirm what TokenHolder.GetCurrent returns and what CastToSolidColorBrush does with a wrong type or a null, before I assume the behaviour matches.

I could keep a small local helper that takes a key and returns the brush, which would remove the repeated call. But the other files are moving toward direct framework calls instead of wrappers, and eleven one-line assignments are easy enough to read. I would rather not add yet another indirection that a reader has to look up. The keys stay as ReadString calls with the same offsets. I won't touch or guess at the string table.

There are two edge cases to watch. Application.Current.FindResource throws if the key is missing, while the `as` cast gives null if the resource exists but is not a SolidColorBrush, for example a gradient. If AsSolidColorBrush threw in that case, or returned a default brush, the new code would quietly store null, and consumers of ThemeBrushes might then fail later instead of at load time. I need to check that helper's behaviour. If it throws, a direct cast would keep the same semantics. Also, Application.Current must be set when LoadBrushes runs. It probably is, since this is view code, but it is worth checking that no caller runs it outside an application context.

The file needs using directives for System.Windows and System.Windows.Media if it doesn't already have them. Once every call site across the views is converted, the old helpers, StaticHolder0622, CastToSolidColorBrush and possibly TokenHolder, may have no callers left. Whether they can go depends on other uses, because TokenHolder appears elsewhere in the old dispatcher code. I'll search before deleting anything. The order of the assignments stays the same, in case anything depends on it.

A test should load the application's theme resources, call LoadBrushes, and check that each of the eleven ThemeBrushes properties is non-null and equal to the resource found under its key. A second case should pin down what happens when a key maps to a non-solid brush, so that any change in null-versus-exception behaviour is visible rather than accidental.